Opening a group in the FrontOffice carta fails because `grupos.getElementosGrupo` throws NotImplementedException. It should return what hangs from a group: its articles in desglose order, followed by its subgroups. This matters because the sale screens and /Mobile cannot browse the menu tree without it.

Right now `getElementosGrupo(int idGrupo)` just throws. The helpers it needs are getting real bodies alongside it. `articulo_generico.FindByGrupo` joins desglose and orders by d.orden, and `AccesoDatos.Query<T>` takes @p0-style parameters. So I can build a List<object> from FindByGrupo and append the child groups. The children come from a parameterised query on grupos where idGrupoPadre matches, ordered by OrdenGrupos and then idGrupo so ties come out in a fixed order. I use List<object> because the caller gets a mixed list of articles and groups, and I put the articles first.

The edge case is idGrupo 0. Top-level groups store idGrupoPadre 0, so asking for the children of group 0 would pull in every root group as if it were a subgroup. For 0 I skip the subgroup query and say why in the doc comment. A test should build the carta fixture: group 701 holding articles 712 and then 711, plus subgroup 702. It should check that getElementosGrupo(701) returns 712, 711 and then group 702, and that group 0 returns no groups.